The profiling completion model now names its outcomes differently: a user stop and a runtime failure are represented by different completion kinds than before. The profile session view must keep showing the same labels and the same runtime-error warning for these outcomes, and it must still build against the updated model.

Today `ProfileSessionViewModel` maps `ProfileCompletionKind.StoppedByUser` and `ProfileCompletionKind.Failed` to its display strings. `HasCompletionWarning` and `CompletionWarningText` both key off `Failed`. The completion enum now probably uses `Cancelled` for a user stop and `Exception` for a runtime error, so those old member references break. This looks like part of a wider vocabulary alignment. The test explorer node view model is moving from `Missing` and `Faulted` to `NotRun` and `TimedOut` in the same effort, and it is dropping the solution node kind.

I only change the member references. The three visible strings stay exactly as they are, and so does the rule that only a runtime error counts as a warning while a user stop does not. I am not going to add new wording or a case for new kinds. The `_` fallback arm already prints `ToString()` for anything unmapped. I still need to check the other places that use the old names, such as the code that produces reports and any XAML triggers. A test should pin down that `Cancelled` gives "Stopped by user — results collected" with no warning. It should also confirm that `Exception` gives the runtime-error text with `HasCompletionWarning` true.